Loading a saved layout through LoadLayout reads whatever object the file describes and builds it, even when the file is not a layout at all. It should accept only what a layout actually holds. That means this library's own types and the values, collections, fonts, images and tables they keep. Anything else should be rejected with a SerializationException naming the offending type before any object of that type is created, and the report already loaded should stay in place.

Today LoadLayout hands the stream to a plain BinaryFormatter and casts the result to Report. The formatter resolves and instantiates every type the stream names. A file holding some unrelated object, say an ArrayList, is fully built, and only the cast fails afterwards. Checking the result after Deserialize is therefore too late. The check has to happen when each type name is resolved, and a SerializationBinder is the hook the formatter offers for that. I'll set a nested binder on the formatter. Its BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName, false) and throws a SerializationException whose message contains the type name if the type is missing or not allowed.

The allowed set consists of everything in the assembly that defines StarReport, plus primitives, enums, and a short list: Collection<>, List<>, Font, Color, Bitmap, RectangleF, DataTable and Version. I'd rather not trust whole framework assemblies, because mscorlib or System.Data hold far more than a layout uses. Arrays are judged by their element type. Generic types are judged by their definition and by every type argument, so a List of some foreign type is still refused. Strings are probably written by the formatter without going through the binder, but that is worth confirming with a real saved layout. Report is assigned only after Deserialize returns, so a refusal leaves the current report untouched. The test serializes an ArrayList, expects a SerializationException mentioning "ArrayList", and asserts that the Report instance is unchanged. It does this after a normal layout has loaded and saved, which shows that real layouts still pass.